The shell-loading script for the SPAS shotgun is hard to read. Its public static "shell animation running" flag uses a `wn_` prefix, while the rest of the SPAS scripts use `sp_`. Its local variables have meaningless names like `wn_go4` and `wn_an4`. It also fetches the `spas_bullets` component through an old-style cast. I'd like the naming to be consistent and descriptive so the gating logic is easy to follow. Loading, sound and timing must behave exactly as they do now.

Right now `DodajMetak` loads a shell only under three conditions: the clone's `Animation` (`an`) is non-null, `spas_bullets.full_sp` is false, and the static `wn_shell_anim_run` is false. When a load happens, the flag is set to true, `spas_bullets.inc_bulets_spas()` is called, and the Shells_In clip plays through the AudioSource on "sp_010_bullet(Clone)". `Wait_Anim` then yields `WaitForSeconds(1)` and clears the flag. The logic is fine, but the `wn_` prefix is unclear next to `sp_loaded`, and it makes the flag look as if it belongs to some other weapon.

I'll rename the flag to match the `sp_` convention, keep the explanatory comment in sync, and give the audio locals real names (`bullet_go`, `sound`). I'll also replace `(spas_bullets)go.GetComponent(typeof(spas_bullets))` with the generic `GetComponent<spas_bullets>()`, which returns the same component without the cast. The same cast and the same kind of vague or duplicated lookups appear in the reload, lock and clip-button scripts, so I'll apply matching cleanups there in one pass rather than leave the SPAS scripts inconsistent. I'm deliberately not keeping a forwarding alias under the old name, because that would preserve the confusion.

The flag is `public static`, so any other script that reads or writes `sp_bullet.wn_shell_anim_run` would stop compiling after the rename. I still need to search the project for that name and update every reference. I'm not changing any behaviour: the unguarded `GameObject.Find` results stay as they are. A check should confirm three things. After one load, a second load is refused until `Wait_Anim` clears the flag. A full tube still refuses a load. The Shells_In sound still plays exactly once per load.